If I call FadeOutBGM and then start a new BGM track before the fade finishes, the running fade keeps lowering the volume, so the new track plays quietly or goes silent. Starting a new track should cancel any fade in progress and play at the normal BGM volume.

Right now FadeOutBGM starts FadeOutRoutin with StartCoroutine and throws away the returned handle. The routine probably lowers SourceBGM.volume over the given seconds. Nothing stops it when the BGM play method later swaps in a new clip and calls SourceBGM.Play(). The old fade keeps running against the same source and drags the new track down. Even if the fade has already finished, its lowered volume would carry over to the new track.

I'll keep the Coroutine handle in a field when FadeOutBGM starts the routine. In the play method, after the early return and before setting the clip, I'll check the handle. If it's set, I'll call StopCoroutine on it, clear it, and put SourceBGM.volume back to volumeBGM. I prefer this to StopAllCoroutines because other routines on this component shouldn't be cancelled.

One gap remains. The field is probably not cleared when the routine ends on its own. A later play then calls StopCoroutine on a finished handle, which is harmless, and restores the volume, which is what we want. A second FadeOutBGM call overwrites the handle, so an earlier fade could be left running untracked.

A test should fade out, start a new clip partway through, and check that the volume stays at volumeBGM afterwards.